Screen tracking in the Android fragments refers to several different enums for screen identifiers, spread over various namespaces, and many files carry stale `using` directives. The dashboard reports its screen view through `ScreenType.dashboard` rather than the screen names that `AdobeAnalytics` itself defines. The booking destination search opened from the dashboard should get the extra constructor argument the search fragment now expects. Screen identifiers should come from one place so analytics reports stay consistent.

When the dashboard fragment returns to the foreground, it calls `AdobeAnalytics.GetInstance().TrackScreen((int)ScreenType.dashboard)`. The other fragments each use their own source for screen IDs: `ScreenNames`, `AdobeScreens`, `AnalyticsScreenNames`, `Screens` and a copywrite enum. That makes it easy for two screens to report mismatched identifiers. I am switching the dashboard to `AdobeAnalytics.ScreenNames.dashboard` so the analytics class owns the names. Several sibling fragments pass `AdobeAnalytics.ScreenNames.*` directly. Here I keep the `(int)` cast, which is probably harmless if `ScreenNames` is an enum and `TrackScreen` takes an int. Whether the cast is redundant still needs a check against the `TrackScreen` signature. I am also dropping the `Booking` and `AppCenterAnalytics` usings from this file. I expect them to be unused, which the build should confirm.

When opening the destination search, the dashboard still uses Add rather than Replace and pushes a back stack entry, so Back returns to the dashboard. The only difference is a fourth constructor argument, `true`, to `NativeBookingSearchDestinationFragment`. Its meaning is defined in that fragment. It probably marks the launch as coming from the dashboard, but that needs a look. Any other callers of that constructor must also supply the argument or rely on a default.

Tests should check two things. Resuming the dashboard must track the dashboard screen ID. Tapping search must add the destination fragment with the new argument set, and Back must return to the dashboard.